The after-dive test methods carry J-number prefixes such as J38, J39, J40, J41 and J26 in their names. The rest of each name already reads as a sentence about the behaviour being pinned down. The codes point to some outside numbering, so a reader of the test list has to know that scheme to make sense of them, and they clutter test output. The same prefixes show up across the other test classes too. I want every test in this class to be named only for the behaviour it checks, in sentence form starting with a capital letter, and its meaning kept the same.

Every fact in AfterDiveTests is named with a J-code, an underscore, and then a description starting in lower case. Examples are J38_the_skill_cards_are_drawn_once and J26_pause_holds_time_resume_goes_on_retry_reloads_and_quit_shows_the_due_ad. The codes group the tests. J38 covers level-up cards, J39 base arrival and its ad, J40 interstitials every fourth dive, J41 the last-stage clear, and J26 the simulator. The description after each code already says all that a reader of the test runner needs to know.

The need is clarity and consistency. The J-numbers mean nothing inside the project unless you know the scheme behind them. Leaving them in makes every name start with noise. Sibling classes like StartAndSaveTests, BaseCampTests and DiveTests are getting the same cleanup, and the StartAndSaveTests summary comment loses its J01/J02/J42 references as well. Doing this class on its own terms keeps the suite uniform.

I could move the grouping into something structured, for example a trait attribute carrying the J-code or nested classes per group. The sibling files just drop the prefix and capitalise the first word, so I match that here rather than bring in a new convention. The order of tests in the file already keeps related ones together, and the names describe themselves, so nothing important is lost. Renaming also leaves every method body untouched. Calls like Rig.ToDive, Rig.ReachGoal, Rig.NewDiver and Kit.FailAdLoad, and all the assertions, stay exactly as they are.

The edge case to watch is a collision. Several groups held more than one test, with two J38 tests starting "with" and so on. Once the prefix is gone, two names in the same class must not turn out identical. I check each stripped name. A_level_up_at_the_goal…, The_skill_cards_are_drawn_once, Every_fourth_level…, With_max_HP…, Without_a_level_up…, Base_arrival…, A_failed_ad…, Every_fourth_dive…, Earlier_dives…, Clearing_the_last_stage…, A_hard_clear…, The_simulator…, Pause_holds_time… and A_slower_time… all stay distinct. "Every_fourth_level" and "Every_fourth_dive" look alike but differ. Mixed case inside a name, such as "HP", stays as written. Only the first letter changes to a capital.

Anything outside the class that refers to these tests by name still needs a look. That includes a CI filter, a list of test names to run or skip, or docs that link J-codes to tests. A filter on names holding "J38" would quietly match nothing after the rename. Tests are probably found by reflection over the Fact attribute, so the runner itself is not affected. I should also search the class for any J-code left in comments, to match the summary cleanup in StartAndSaveTests.

No new test is needed, since the behaviour under test does not change. The check is that the suite still finds the same number of tests in this class and they pass as before. The list of names should show each behaviour phrase with no J prefix.